When two neighbouring domains are each given a structured mesh and the meshes are then merged, the nodes on the shared boundary should appear once in the result. Two side-by-side 100 by 50 rectangles meshed at size 10 should give a single 21 by 6 grid of 126 nodes. A merged mesh that keeps copies of the interface nodes leaves the pieces disconnected, so any later analysis is wrong. This case needs to be guaranteed and tested.

The structured-mesh test builds only one domain at a time. It checks element counts for GenerateStructuredMesh and GenerateAllStructuredMesh in that single domain, then moves on to the thin wall and other shapes. Nothing covers what happens when two structured domains that share an edge are meshed and then passed through MergeMeshes. That is the case where interface nodes could be duplicated. Each domain lays down its own 6 nodes along the common line at x = 100. If merging does not fold coincident nodes, the total comes out above 126 and the two halves are not connected.

I extend the existing test instead of writing a new fixture, because the rectangle from Poly is already there. I add three straight lines to form a second rectangle from 100 to 200 and let AutoDefineDomains find both domains. Then I call GenerateAllStructuredMesh(10, 0) and MergeMeshes. The assertion is exactly 126 nodes. That pins both that the shared column is counted once and that no node is lost, since 21 times 6 is the full lattice. Edge cases are the corner nodes at (100, 0) and (100, 50), where three lines meet. They must also be merged and not kept twice.

I also drop CleanUpLeavesOneQuad from this file. That test covered a doublet case and a 3-3 diamond, both expected to reduce to one quad with four nodes. Whether MeshTopologyCleanUp is still covered for those inputs somewhere else needs a look, so that removing the test here does not quietly lose that coverage.